When a stamp photo is chosen on the stamp's form and I then switch to the Retoucher tab, the photo does not open. The picture box stays empty and the scan dimensions are never shown. Entering the tab should show that photo so it can be retouched.

The stamp form leaves the chosen photo's path in Fichier_Photo_Temp. The path is built with backslashes, like Dossier & "\Photos\France\N1.jpg". Entering the tab opens a FileStream on that path, reads the length and closes it, then assigns the same string to pbImage.ImageLocation and m_ImageFileName. The stream read appears to work, so the failure seems specific to ImageLocation. It probably treats the string as a location or URI and does not resolve the backslashes. I will hand ImageLocation a copy of the path with the backslashes turned into forward slashes. Forward slashes should also be accepted where backslashes already work. I am not changing the path at the point where the form builds it: that string is used elsewhere, and m_ImageFileName keeps it unchanged.

The test sets up the real layout with Path.Combine under Dossier\Photos\France and copies N1.jpg there. It then sets Fichier_Photo_Temp by reflection to the backslash form and selects TabPageRetoucher. It should check that pbImage.Image is 600 by 400 right away, and that Label_DimScan starts with "600 x 400 px à ". Together these show the image actually loaded and that its size and resolution were read.